Two problems in the linker driver need fixing. When a bad warning version or suppression kind makes argument parsing fail, no step runs, yet the process still exits with 0, so scripts and build systems treat it as success. And with --dump-dependencies on but no explicit Out option, the dependencies file should land in the default output directory, and the run should succeed.

Today RunDriverWithoutErrorHandling returns early when ParseArguments gives false. The comment even says UnityRun "then returns normally". UnityRun hands back 1 only on its exception paths and 0 otherwise, so a parse failure still exits with 0. I don't want to make RunDriverWithoutErrorHandling return a value or throw, since its void signature is used elsewhere. Instead I set a field, _exitCodeFromArgumentParsing, to 1 on that early-return path, and UnityRun returns the field where it now returns a literal 0. It has to default to 0 so normal runs are unaffected, which is probably what an int field gives. I also update the comment so it matches the new behaviour.

For the dependencies file, the DumpDependencies-without-EnableReport branch builds the directory from _linkerOptions.Out.ToNPath(). When Out isn't given, that raw option is probably null, so the call fails or resolves to the wrong place. context.OutputDirectory already holds the resolved output location, default included, so I'll use that and leave the diagnostics branch alone. The comment should say "output directory" instead of "Out directory". Tests should assert exit code 1 for the bad warn-version and suppression-kind cases, alongside the existing error text and empty output check. They should also check that a --dump-dependencies run without Out exits with 0.